When the ramp link starts after MSFS 2024 is already open, the app never learns that the sim is connected. The relay only sends a sim line when the state changes, so the tab keeps saying the link is down. The relay also has no answer for where-is-this-object, time-of-day, remove or clear requests. Those fall through to a failed answer, so the app cannot find a parked aircraft or read the sim's time. It also cannot take away the aircraft it created. The relay should report the sim's state on start and handle these requests.

Today RunAsync seeds its local `connected` from `_sim.Connected` before the watch loop starts. The loop skips any look where `_sim.Connected == connected`, so a sim that is already open when the pipe starts never produces a "sim" line. That is the usual order when the host opens the sim before the pipe, and it leaves the app thinking nothing is there. I will make `connected` a nullable bool that starts at null. The first comparison then always differs, and the current state goes out once. After that, lines still go out only on a change. I could send one sim line before the loop instead, but that would duplicate the write and the `_made` handling. The nullable keeps a single path.

With `connected` nullable, the RampLinkLine argument has to become `connected.Value`, which is safe right after the assignment. The clearing of `_made` has to test `connected == false` rather than `!connected`. A first look that finds the sim closed then also clears `_made`, which is harmless because nothing has been made yet.

For the requests, "where" and "tod" go to GroundAsync alongside stands, traffic and user. GroundAsync picks its query by T, so it probably still needs branches that handle these two types; I need to check that. "remove" calls Remove(line.Obj) and "clear" calls Clear(). Neither is answered, because the app sends them and waits for nothing. Remove and Clear need a look to confirm they keep `_made` in step. A test should start the sim before the relay and assert that the link reports it as connected. It should then park an aircraft, read it back with where, and check that time of day comes back. Finally it should check that remove and then clear each empty the traffic list.